VersionSortReader.ParseLZ4 carries its own LZ4 decode-and-retry routine: it tries a 5 MiB output buffer, and if that fails it tries again with 20 MiB. This copies decompression behaviour the game logic already provides elsewhere. It should reuse the project's shared decompression so the buffer sizing and retry policy live in one place.

Right now ParseLZ4 allocates a 5 MiB buffer and calls LZ4Codec.Decode32 on it. Any exception makes it allocate 20 MiB and decode once more, and a second failure goes up to the caller. Only then does it pass the buffer to ReadByBinaryReader. This is the only reason the file imports LZ4ps. Game.Logic.Utils.Decompress probably follows the same 5 MiB then 20 MiB policy and returns the decoded buffer, so I'll call it and drop both the local try/catch and the using directive. I'm not adding a new helper or keeping a private copy, because that is the duplication I want gone.

I still need to confirm that Decompress returns the whole buffer and not an array trimmed to the decoded size. The old code never used `size`, so ReadByBinaryReader has always read from a buffer with zero padding at the end. It also needs to let a second failure reach the caller rather than returning null. A test should check that valid input parses exactly as before, that output larger than 5 MiB still decodes, and that input too large even for 20 MiB still throws.